When the Taximeter host hits an unhandled exception and the EventSourceName setting is missing, empty or names an event log source that is not registered, writing to the event log throws inside the handler. The user never sees the error. The error should still be shown, with the logging failure recorded instead of crashing the handler.

Today HandleUnhandledException in the Taximeter bootstrapper traces the exception type and message. It then reads EventSourceName from ConfigurationManager.AppSettings and calls EventLog.WriteEntry with it, and only after that publishes DisplayExceptionToUserMessage. WriteEntry throws when the source is null, empty or not registered. That exception escapes before EA.Publish runs, so the display step is lost and a second exception is raised inside the exception handler. The existing comment only tells people to set the config value, which does not protect machines where the source was never registered.

I am wrapping just the WriteEntry call in a try/catch for Exception and emitting a Trace.TraceWarning with the failure message. This matches the other host bootstrappers and the shared ExceptionHandler, which get the same treatment. I am not validating the name up front, because a non-empty name can still fail registration. I am not skipping event logging either. The comment needs updating. A test should confirm the display message is still published when EventSourceName is missing.